Trainers cannot actually train anyone. Talking to a trainer such as Brom offers no Train choice, and there is no panel where the player can pay to raise an attribute. A trainer should show Train in his talk and list the attributes he teaches with the player's values. Buying a point should cost gold and stop at the trainer's limit, with a message that says why. Done should return to the talk, so trainers become a real way to spend gold on skills.

EvtNpcTrain already shows whatever carries TAG_GUI_TRAINING and waits until none of it is enabled. It probably finishes at once today because the scene builds nothing with that tag. When it does finish, it only calls setComplete, so the talk would end instead of going on. The dialog option panel places Bye and Trade itself and has no Train button. My plan is a training list built in SceneSetupGui, with a title and a Done button. It gets one row per TrainingConfig of the NPC, labelled with the attribute name and the player's base value. I prefer a confirm dialog over raising the value on a bare tap, so a stray tap cannot spend gold. The price is 10 gold for each point of the new value, so training 19 to 20 costs 200. A value under the config's min or at its max gets a message instead. After the panel closes, EvtNpcTrain recreates the trainer's current dialog so the talk continues. The Train button is tagged and shown only when the current NPC isTrainer.

The test should use Brom with Alchemy at 19 and 500 extra gold. It should check the confirm text, the new value of 20 and the 200 gold drop. A second tap at 20 must give the refusal text and leave the gold unchanged. Done must bring back "Welcome to my shop".